The parameter on DownloadAndChecksumAndExtractAsync that is called when checksum verification starts is named checksumVerifierTracker. It sits next to real progress-tracker factories, so readers take it for one. It should be named for what it does, signaling that verification has started.

DownloadAndChecksumAndExtractAsync takes two factories, downloadTracker and extractTracker, both of type Func<IProgressTracker>. Just before them sits a plain Action called checksumVerifierTracker. That Action returns nothing and tracks no progress. It is forwarded to DownloadTools.DownloadFileAndVerifyChecksumAsync, which probably invokes it once when hashing begins, though that still needs a look. The "Tracker" suffix suggests it has the same shape as its neighbours. That is misleading, and a caller could reasonably expect to supply a tracker there.

I'll rename the parameter to onStartChecksumVerifying. The event-style name matches what it is: a notification hook. I'm keeping the type as Action rather than turning it into a tracker factory for consistency, because that would mean changing DownloadFileAndVerifyChecksumAsync and how hashing reports progress, which is more than this needs. The call site inside the method passes the renamed argument. Callers that pass it positionally are unaffected. I still need to check whether any caller uses the named argument checksumVerifierTracker:, and whether the matching parameter in DownloadTools should get the same name. Behaviour doesn't change, so no new test is needed; building is enough.